The test methods in SkyboxTests carry prefixes like K1_, K2_ and K3_, and the editor, game and game-UI test classes have similar E and G codes. These codes mean nothing to a reader and clutter test output. Each test name should describe only the behaviour it checks, so results read clearly.

In SkyboxTests the three [Fact] methods are K1_HubMenuItemOpensOneWindowAndReusesIt, K2_ShaderInspectorOpensTheHub and K3_EachLinkOpensItsURL. The code before each underscore adds nothing that the rest of the name does not already say. Sibling test classes use the same scheme: EditorTests has E1 to E7 and GameTests and GameUITests have G1 to G17. Some names even stack two codes, such as E2_E3_ or E5_E7_, and G1_ and G12_ are each shared by two tests. So the codes no longer map one to one onto tests, and they read as noise.

I am dropping the prefix and keeping the descriptive part exactly as it is. I am not renumbering or adding traits, because that would only move the cruft elsewhere. The method bodies stay untouched, since this is a pure rename. The same rename has to go through every test class that uses the scheme, so the naming stays consistent. I should probably search for anything that filters or refers to tests by the old names. No new test is needed: the existing assertions keep pinning down the same behaviour under the clearer names.